Unloading a pano texture never resolves the request when the pano or its texture is missing: the callback does nothing and the caller waits forever. A missing texture should count as already unloaded, and a missing pano should report failure.

Inside UnloadPanoTexture, the action only calls RunUnloadPanoTextureRequest when pano, pano.Image and pano.Image.Texture are all non-null. In every other case it falls through silently. Nothing sends a response, so whoever started the unload is never told the outcome. The existing comment even says so. The try/catch only covers exceptions, not this quiet fall-through.

I'm splitting the fallback in two. If pano exists but there is no image or texture, the pano is effectively already unloaded. So I set pano.LoadingState to LoadingState.NotLoaded and continue the chain with UnloadImageSpots, which probably resolves the request the way a normal unload would. That part still needs a look. If pano itself is null there is nothing to unload, so I call SendResponse(false) directly rather than pretending success. I'll update the comment to match. Tests should cover three cases: a texture-less pano ends NotLoaded and the request resolves; a null pano resolves as failed; the normal path is unchanged.